The spawner in SpawCoiScript keeps the pooled enemy it fetches in a variable called knifePooled, even though it is the coi enemy. The name misleads anyone reading or editing the spawn code. It should be named for what it actually holds, with spawning behaviour left as it is.

Right now SpawCoiScript instantiates the khoi effect at posBullet. It then asks NewObjectPoolerScript.current.GetPooledObjectCoiEnemy() for an object and returns early if that comes back null. Otherwise it sets the object's position to posBullet's position and its rotation to identity, and activates it. The local holding that object is called knifePooled, probably left over from copying a knife-spawning script. A reader could easily assume the wrong pool is in use.

I'm renaming the local to coiPooled so it matches the pool method it comes from. Every use inside this block changes with it: the null check, the position and rotation assignments, and SetActive. Behaviour, including the early return on an exhausted pool, stays exactly the same. The variable is local, so no other code depends on its name. The only check needed is that the script still compiles and the coi enemy still spawns at posBullet.